Saving a menu group fails with an error when no product level ID is supplied. The group should save with product level 0 in that case, so menu groups without a level can be created and edited normally.

Today `intProductLevelId` starts as an empty string. It is probably only overwritten when a product level value arrives with the request. It is then passed to `System.Convert.ToInt32` to fill `menuGroupModel.ProductLevelID`. The nearby comment claims a missing value stays "" and converts to 0, but that is wrong. `Convert.ToInt32` returns 0 for a null string. An empty string throws `FormatException`, the same failure the comment already describes for non-numeric text in the ID or order box. So every save without a product level breaks.

The smallest fix is to start the variable at "0". The existing conversion then succeeds and the group is saved with level 0. I could switch to null or use `int.TryParse`, but that would change behaviour for the other fields or hide bad input. This fix targets only the missing-value case, and I correct the comment to match. A non-numeric level that is actually supplied still throws, and I leave that as is. A test should save with no level supplied and check that `ProductLevelID` is 0 and no exception is raised.